The text "show" screen of the test shell lists only the scene name, on-screen texts, buttons and the car's x position. It says nothing about sprites, raw images, animated objects, the road's texture or the scene light. So a player, or a test, driving the game through the shell cannot see enemy cars, decorations, headlights, the day/night light or the road changing. They have to reach into engine objects directly instead. The screen should describe these visible things, so that road and menu behaviour can be checked from what the shell prints.

Right now the road tests check visuals by grabbing engine objects. They read road.mainTexture.name for the "Road2" texture, take a Light from "DirectLight" to compare its intensity with 0.2, and call Play.Shown("HeadLights"). None of that goes through the shell, because the show command never prints these objects. The menu tests do the same with Furcat, Velvalor, the fade image and the AnimFrodo trigger. If the screen described what is visible, the tests could assert on play.Run("show") the way a user of the shell reads it. That would also show the shell is actually useful.

While the show command walks Engine.Objects, I plan to give each object with a light, renderer, raw image or animator one line after the Buttons line. The line names the object with "(Clone)" stripped and adds its tag in angle brackets unless it is "Untagged". An object with a Light prints its intensity to two decimals. A plain renderer with no sprite alpha, like the road, prints its texture name and offset. Sprites, raw images and animators print their position, then alpha only when it is below 1, then the animator state and the last trigger. Every other object prints nothing, so the output stays short. I could add a separate command for this, but a second command would split one screen view into two, so I am folding it into show. All numbers use the invariant culture so the output matches on any machine.

In these tests I replace the road-texture, light-intensity and headlights checks with Contains assertions on the show output. I keep the local Light variable out, since the test no longer needs it. I also check that an enemy car shows as " <Enemy Car> at " once cars spawn, and that a decoration line appears. Headlights should read "HeadLights <LightsCar> at 0.00, -3.00". Furcat and Velvalor in the test menu scene need SpriteRenderers so they appear on screen. Exact trailing newlines in the expected strings make sure no unwanted alpha or trigger text follows.